With drag-to-scroll, pressing on content that is still gliding from an earlier flick does not stop it: the inertia animation keeps running under the new grab. Also, a move event at an unchanged position can corrupt the release velocity. A new press should halt the glide, and release velocity should reflect actual movement.

On pointer press, the handler clears IsCapturing and LastPointerPos on the per-control state but leaves any inertia animation running. The state has an AnimationToken field. The animation probably compares a captured copy of it each frame and exits when it no longer matches, which I still need to confirm. If so, incrementing the token on press is the cheapest way to cancel. It reuses the existing mechanism instead of adding a cancellation source or a separate flag. In the move handler, velocity is sampled whenever elapsed time is positive. A move event that reports the same position as last still overwrites Velocity, resets PrevTime and moves PrevX, so a flick can lose its momentum.

I'll also require pos to differ from last before taking a sample, keeping the last real velocity sample. A test should check two things. A press during a glide stops further offset changes. A zero-distance move just before release does not zero the release velocity.